ProcessMoveToCenter in the troll walker go-to-sector animation is hard to read. Its locals are named vector, zero and vector2, and it keeps a separate variable for the origin. It should be tidied so the movement step reads clearly, with behaviour left exactly as it is.

Right now ProcessMoveToCenter reads the local position into vector and stores Vector3.zero in a local called zero. It computes the step as Time.deltaTime times Settings.trollWalkSpeed, then calls MoveTowards to get vector2. It zeroes z only for the IsReachedCenter check. If the check passes it calls Stop; otherwise it sets z to -0.2 and writes the result back. The logic is fine, but the generic names hide which value is the current position and which is the candidate. The extra zero local adds nothing. I'll rename the locals to position and next and pass Vector3.zero inline.

This is a pure rename. The order of steps stays the same: zero z for the arrival check, stop and return early, otherwise set z to -0.2 before assigning. The two z values are intentional and must stay exactly as they are. Nothing outside the method changes. A test should confirm that a walker moves toward the origin with z at -0.2 and stops once IsReachedCenter is satisfied.